The SDK code still refers to the underlying Chromeleon and common-controls types under the `Mivotor` namespace. Those types are available under `Dionex` (for example `Dionex.Common.Controls.SpreadsheetControl`), so the references need to point there. Otherwise the SDK's UI factory, instrument method editor and type adapters won't resolve their dependencies and the SDK won't build.

In this factory, `CreateExportDialog`, `CreateElectronicReportDialog` and the print dialog method each build their internal dialog inside a `using` block. That block constructs `Mivotor.Common.Controls.SpreadsheetControl.FormulaOneSideBySideActivationContextScope`. The comment says only construction runs under the activation context, because the scope is disposed before the caller uses the dialog. The problem is just the namespace: these are fully qualified references to the wrong root. The fix is to point each one at `Dionex.Common.Controls.SpreadsheetControl` and leave the scoping and the returned `Internal.UserInterface` types as they are.

I'm keeping the full qualification rather than adding a using directive, since that is what the file already does. A blanket rename across the project fits better than a namespace alias. Some files already have aliases like `chrom = Mivotor`, and those become `chrom = Dionex` as well. The same rename covers the instrument method editor controls, the `IAdapterItem` casts, the DataTypes, UserManagement and TrayLayout usings, and `ChromeleonIf`. Anything left behind will fail to compile, so a clean build is the main check. A test should still confirm that each factory method returns a non-null dialog of the expected interface.